On the photo capture screen, users can leave after taking a new photo without picking any reason, provided reasons were saved for an earlier photo. The same happens when saving the reasons fails. Leaving should require reasons saved for the current photo.

Leaving the screen is blocked only while `observacion` is empty and `nombreArchivo.Text` is not. `GrabarMotivos` fills `observacion`, but nothing ever clears it. Once reasons are saved for one photo, a later photo inherits that value and the check passes. The failure branch, where `respuesta != "OK"`, has the same problem. `observacion` has probably already been filled by then, so a save that stored nothing still unlocks exit.

I will keep the existing exit check and make `observacion` follow the current photo. It gets reset to an empty string in two places: the branch where a new photo is accepted (`respuesta == "OK"`, next to `HabilitarBotones` and `SetImageBitmap`), and the `GrabarMotivos` error branch before `AvisoError`. Adding a separate per-photo flag would duplicate state the check already reads. I will also update the comment on the exit check to describe this. Tests should cover three cases: a second photo after saved reasons blocks exit, a failed save blocks exit, and a successful save allows it.